Three problems show up in the device tree pop-ups. A closed pop-up stays subscribed to the device repository's description-uninstalled event. Every rebuild leaks the tree's image list. Category tags end up on the root node instead of the category node, and HWNodeTag ignores the version-node flag. The pop-ups should release their resources when closed, and the tags should be correct.

Today the pop-up form hooks DeviceRepository6_DescriptionUninstalled on CommonClass.DeviceRepos, but Dispose never unhooks it. The long-lived repository therefore keeps every closed pop-up reachable and keeps calling into it. I'll unsubscribe inside the disposing branch. Both tree-building paths also assign a new ImageList without disposing the old one. I'll dispose the previous list before replacing it, and also on Dispose. In the other tree form, the category loop assigns a new HWNodeTag to root.Tag on each pass that does not hit the continue, so only the last such category's tag survives, and it lands on the root. It belongs on subNode1.

The HWNodeTag constructor takes isversionNode but never stores it, so IsVersionNode is always false. I'll assign it in the constructor. For tests, I'll check that a tag built with the flag set to true reports IsVersionNode. I'll also read the invocation list of DescriptionUninstalled after the pop-up closes and assert the disposed form is not among the targets.